When the user leaves the detail screen with 戻　　る and answers "Yes", the app should close it and leave them on the summary screen. Today a list screen pops up as well, which is not wanted. Grid entry in the detail and summary screens should also behave consistently: a value that is not a date, or not a number, should simply not be taken, leaving the cell empty, with no pop-up to dismiss. The tests need to describe this behaviour, so that these flows stay predictable for users entering purchase records.

In the detail tests, the return path clicks m.CmdReturn, answers "Yes", and checks only that the detail form is hidden. Nothing checks where the user ends up. The handler that closes the form calls S_List.DefInstance.Show() right before Me.Close(), so a list opens on top of the summary. That call is being dropped. The test should then assert two things: hyou is still visible, and no S_List instance is among Application.OpenForms. I check the open forms, not a single DefInstance, so that any stray list is caught however it was created.

For grid validation, the current tests expect a dialog when an integer quantity column gets a decimal ("購入数量（㍑）は整数で入力してください" in one grid, "購入数量は整数で入力してください" in the other). The expected behaviour is now that input the column cannot take is just not stored. I replace those Dialogs blocks with an entry of "12" into the date column of the detail grid. UI.Answer should record no messages, and g(1, 1) should stay Nothing. Placing this before the existing "日付が未入力です" save check is useful: the following save then proves that the rejected entry really left the date empty, and was not kept half-parsed. I drop the decimal-quantity assertions in both detail grids, because those dialogs are no longer the behaviour I want to pin down.

The summary tests change along the same lines. "abc" in column 7 produces no messages and leaves the cell Nothing, and saving then reports "未入力の個所があります。". The "０（ゼロ）" warnings stay as they are, because those are real content checks and not parse failures.

Separately, K_group0 calls rs.MoveFirst() after deleting rows. When every group is deleted the recordset is empty, so the call is guarded by a RecordCount check. A purchaser test checks every group and deletes them. It then asserts the completion message, that the form stays open, that both list views are empty, and that t_グループ一覧 has no rows. The edge I care about is the empty recordset, since partial deletes already worked.